Two test classes each carry their own copy of the routine that walks the hero on e01's encounter tile and fights battles until a party member is poisoned. BattleHitJobTests reaches into ArenaRankJobTests for the per-battle fight helper and repeats the walk expression twice, with a longer way of reaching the hero. If the walk direction, the 30-battle cap or the stopping condition changes, the copies can drift apart. The wanted outcome is one shared definition of "walk on the tile to the next battle" and "fight until someone is poisoned", used by both tests, with unchanged test behaviour.

Right now AMemberPoisonedInBattleIsCuredAtTheChurch loops up to 30 battles while PoisonedMember() is below zero. Each pass calls GameHost.Walk(-0.7f, 0.7f * Mathf.Sign(Hero.GetPosition().z), …) until MainLoopMode is LM_WALK, then calls Fight(). BattleHitJobTests has the same loop, written with dq_main.GetActiveScene().GetControlChara().GetPosition().z in place of Hero. It then walks once more the same way to start a fresh battle, so the expression appears in that file twice. Fight() is internal only because the other class uses it. The explanation of why the walk goes to -x and away from the nearer z wall (so the hero never stops in the corner, where no step brings a battle) sits in a comment on one test only.

I'll extract two internal static helpers on ArenaRankJobTests. WalkOnTheTile does the single walk and carries that corner explanation in its doc comment. FightUntilAMemberIsPoisoned runs the bounded loop. Both tests call them, and the battle-hit test calls WalkOnTheTile for its follow-up walk. Once nothing outside the class calls Fight(), it can become private. That narrows the surface to the two named helpers and stops other tests from rebuilding the loop by hand. I'm keeping the helpers on ArenaRankJobTests rather than moving them into GameHost, because PoisonedMember already lives there and these routines are tied to e01's particular tile and monsters. GameHost should stay general. The test comment shrinks to what the test itself does, since the tile details move to the helper docs.

Edge cases stay as they are. The 30-battle cap is unchanged, and so is the check that PoisonedMember() is at least zero afterward, so a run that ends with nobody poisoned still fails with "nobody poisoned". I should probably confirm that Hero in ArenaRankJobTests resolves to the same control character the other file fetched through GetActiveScene, so the z sign stays identical. The existing two tests are the check: both must still pass unchanged, with no new exceptions counted.